The single-player scoreboard script has leftover redundant conversions. Calling `.ToString()` on string literals that are already strings, such as the newline in the per-player score lines and the "Rank Up !" caption, does nothing. So does taking `.gameObject` of a freshly created GameObject before adding the GUIText. These make the code harder to read and suggest type juggling where there is none. This is part of a wider cleanup of the same noise across the game scripts. The scoreboard should look and behave exactly as before, with simpler code.

In ScoreBoard_single, the score text is built by concatenating each player's name, kills and deaths, then appending `"\n".ToString()`. Because `+` binds to the result of `ToString()` on the literal, the call only returns the same newline string, so it has no effect. The rank-up box does the same with `"\nRank Up !".ToString()` in its GUIContent, which also passes `rankTex`. In the coroutine that creates the score display, `new GameObject().gameObject` is the same object as `new GameObject()`, so the extra hop is pointless before `AddComponent(typeof(GUIText))`. None of this is a bug. It is noise that makes readers wonder whether a conversion matters.

I drop these calls rather than rewriting the concatenations with a formatting call or a StringBuilder. The goal is a behaviour-neutral cleanup, and keeping the expressions in the same shape makes that easy to verify. The rest of the code stays untouched: the `killsA`, `deathsA`, `killsB` and `deathsB` indexing, the "Player"/"bot" naming, the `playersB.length` loop bound, layer 9, the z of 1, and the Disconnect button. Other scripts are getting the same treatment, for example redundant `ToString()` on strings in Player, ScoreBoard, Net and LevelSelector_single. I keep this file consistent with those changes but don't need to coordinate anything across files, since no signatures change.

Edge cases are minimal. String concatenation with int operands still converts implicitly, so the output text is identical, including the trailing newline per row. A check should confirm that the tab scoreboard shows the same lines for both teams, and that the rank-up box still shows the new rank, then "Rank Up !" on the next line, with the rank texture. The score display object should still be created on layer 9 with its GUIText attached.